In recompiled returns through a popped or computed address, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually jumped to. Code then resumes in the wrong ARM/Thumb state. The Thumb state must follow the real return target.

Right now, once one of these returns calls Recomp.IndirectJump and Recomp.TailJump with a target such as t143 or t311, it rebuilds CPSR bit 5 from ctx.R14 & 1. That target is the address the code branches to, and it is usually a value popped from the stack or otherwise computed. It is not R14. The mismatch matters when R14 has been clobbered, or when the popped return points into code of the other instruction set. In those cases the Thumb flag no longer agrees with where execution resumes.

My fix is to take bit 0 from the same local variable that is passed to IndirectJump. I'm keeping the clear-then-set mask and the 0xFF write mask, and only swapping the source. The same pattern shows up in many other recompiled functions, so each one has to change together. Where the target is declared inside a nested block, such as newPC, I have to move its declaration out so it is still in scope at the CPSR write. The comments that say "R14" also need rewording. A test should pop an odd (Thumb) address while R14 is even, and check that the T bit ends up set. It should also check the reverse case.